When a stage is placed while the plan is zoomed in, it ends up in the wrong spot. Writing it back then records a different model position than it would get at normal zoom. A stage placed at any zoom should keep the same model position. Otherwise saved layouts drift depending on the zoom level at placement time.

In DrawClassifManage, a placed object is positioned at the scene element's Pos. It is then pulled back along its up vector by half its height. That height is the prefab rect's height when there is no CrThing, and the stored Width when there is one. The offset is in local UI units, but it is applied to a world position. When the screen node is scaled, for example to 2, the shift is too small by that factor. SetCrThingData then converts the drawn position back and lands on a different model point. My fix is to multiply the half-size offset by FindUIObject.pointAreaRect.transform.lossyScale.x in both branches, so it is expressed in screen units. I use only the x scale, on the assumption that zoom is uniform. I probably need to check whether other placement paths apply the same unscaled offset.

The new test should use the same room setup and stage placement as the existing unzoomed case. It sets screenNode.localScale to 2,2,1 and places the stage. After SetCrThingData, it asserts that CrThing.position is still x 0 and y 10000, to within one decimal place.